The inspection code no longer compiles against the current FCProCore API. FCProCore is now a type rather than a namespace, and the ribbon cell state values are now named Pass and Fail. Endface pass/fail status and the other consumers must build and behave exactly as before.

This file imports EVTARA.FIT.FiberChek.FCProCore as a namespace. It sets endface.Status to RibbonConnectorCellState.Passed or Failed depending on evaluation.PassesAll, and only does so when a combined evaluation exists. FCProCore is now a type whose nested members are used unqualified, so the plain using no longer resolves. A static using of EVTARA.FIT.FiberChek.FCProCore brings those members back into scope without qualifying every call site. The enum members have been renamed to Pass and Fail, so the ternary here needs those names. The mapping itself stays the same.

Other places need the same treatment: IsViewable in Measurement, the Microscopes files, and the BT alias, which now points at EVTARA.FIT.FiberChek.FCProCore. The null-evaluation path must still leave Status and OverallEvaluationResult unset. A test should check that PassesAll true gives Pass, false gives Fail, and null evaluation leaves Status untouched.